There is no test coverage for falling projectiles. A rock dropped from above while the player stands on the ground should stay in play until it hits that ground. On impact it should play its break effect exactly once and then deactivate. We want a test that pins this down, so that regressions in how these hazards end are caught rather than turning up as rocks that never disappear or effects that fire twice.

The existing tests in this class build small scenes with Spawn, Make and MakePlayer, then step the engine with EngineLoop.RunSeconds. I want the same style for FallingProjectileEffect. The setup is a wide BoxCollider ground and a player off to the side at x = 10, so the rock doesn't land on them. The projectile needs a Rigidbody and a SphereCollider, a strong downward addForce, hitLayers set to everything and an empty hitTags list. It also needs warning and destroy effects, built as inactive GameObjects wrapped in PoolManagerObj entries in the Particles pool. The projectile probably checks the grounded state through PersistentUIManager.Instance.GetCurrentPlayer and PlayerOnGround, and it probably calls the new spawn and raycast helpers on PoolManagerObj. That is why PersistentUIManager has to exist before the rock, and those helpers need to be in place. Exactly how the projectile uses them still needs a look.

The test checks two moments. After 0.3 seconds the rock is still active and the destroy effect has not spawned, so there is no premature break while it is in the air. After a further second it is inactive and onDestroy.SpawnCount is exactly 1. Counting spawns rather than only checking deactivation catches both a missing effect and a double trigger from repeated contacts.